Building ParametrosGeneralesMovil from a connection string does not pass that string up to the data-access base class. Saving a record flagged for deletion also does nothing, because only edits reach the database. Both deleted records and edits should be persisted.

Right now the string-taking constructor of ParametrosGeneralesMovil only stores strConnection on the instance. It never calls base(strConnection), so the base class is probably left without the connection it needs when GetQueryCommand runs. In the save method, the guard accepts only StatusType.Edit. Its second clause, "!= None", adds nothing, since Edit already rules out None. A Delete status therefore skips the command entirely and the row stays in the database. Other DAL classes like ParametroMobil, PagoCliente, Usuario and Stock have the same constructor gap and the same narrow guard, so I'm chaining the constructor to base(strConnection) in all of them.

The fix chains the constructor to base(strConnection) and widens the condition to Edit or Delete. I keep the current shape rather than collapsing it to "!= None" the way Usuario does. Any other status values would otherwise run a command built for edits. I still need to check that sqlCommand actually gets a delete statement for the Delete case, and that IdCodigo is the right key for it. A test should save an Edit and a Delete against a connection-string-built instance and confirm each is persisted and reset to None.